The serial reply handler in this device-management form is hard to read because of two vague names. The delegate type used to marshal received values onto the UI thread is called myDelegate, and the line read from the port is held in a variable called t. Neither name tells a reader what it holds or what it is for. I want them renamed so the handler reads clearly, and behaviour must stay exactly the same. That covers parsing the version and resolution replies, forwarding other lines to the status log, and the exception handling.

The data-received handler reads one line with sp.ReadLine() into a local named t. It then branches on the prefix. A line starting with "GET VERSION:" has Substring(12) sent to the "SYS_VERS" field. A line starting with "GET OUT RES" is split on spaces, and tokens 3, 4 and 5 are sent to "RES_H", "RES_V" and "RES_F". Any other line goes to "STATUS_LOG". Every branch marshals through BeginInvoke with a new myDelegate wrapping updateField. The logic is fine. The problem is only the names. "myDelegate" says nothing about its signature or purpose, and "t" makes the prefix checks and the Split call harder to follow than they should be.

I'll rename the delegate after the one method it wraps, so it becomes updateFieldDelegate. Its signature stays (string obj, string value), matching updateField. The local becomes reply, since it is a reply line from the device. I considered dropping the delegate type entirely and using a built-in Action<string, string> or a lambda. That would change the delegate type passed to BeginInvoke, and I'd rather keep the edit purely a rename so nothing about the invocation path can shift. The existing summary comment on the delegate already describes its role, so it can stay as it is.

Every use of myDelegate and t inside this handler has to change together. That is five BeginInvoke calls, the two StartsWith checks, the Substring and the Split. The catch block must still cover a short "GET OUT RES" reply that throws on indexing. The delegate is private to the class, but I still need to search the rest of the project for other references to myDelegate, and for any other method using a local t that I might confuse with this one. It must compile cleanly with no stray references left.

Because this is a rename, tests should confirm that behaviour is identical. A "GET VERSION:x" reply should update the version label with x. A full resolution reply should set all three numeric fields. A short resolution reply should still update only the fields before the missing token and fall into the catch. An unrecognised line should land in the status log.